On the tally screen, blocking or unblocking a player sometimes does not actually mute or unmute their voice. This happens when their speaking indicator already shows the same state. The block toggle should always take effect in voice chat, whatever the speaking indicator is showing, so players can reliably silence others.

Right now `SetSpeaking` only pushes the mute state to Vivox inside the branch that runs when the speaking flag changes. That branch swaps the speaker CSS classes and updates `PlayersSpeaking[player]`. If a block toggle calls `SetSpeaking` while `PlayersSpeaking` already matches `isSpeaking`, nothing in the branch runs. `LocallySetMutedOrUnmutedIndividualPlayer` is never called, so the new `BlockedStates[player]` value never reaches Vivox.

The fix is to move the Vivox call out of the conditional so it runs on every call. The UI class swap and the flag update stay guarded, because they only matter when the visual state changes. I could instead make block toggles call Vivox on their own. That would duplicate the logic, though, and any other caller could hit the same gap. The cost is a redundant mute call when nothing changed; I assume it is harmless and idempotent, but that needs a look. `BlockedStates[player]` must already hold an entry whenever `SetSpeaking` runs. A test should toggle the block state while the speaking flag is unchanged and assert that Vivox receives the updated muted value.